The helper that turns a Clojure value into a map copies any non-standard map, such as a record, into a fresh persistent map on every call. It should behave like the other cast helpers: a plain cast that hands back the value it was given. The bid buttons must still list every point with its multiplier, highest first.

Today `CastMap` returns an `APersistentMap`. Any other `IPersistentMap` is rebuilt entry by entry through `seq()` and `assoc`. `BidActView` relies on that typed result: it enumerates the `bid-multipliers` map and calls `e.key()` and `e.val()` directly. I am narrowing `CastMap` to a plain `as IPersistentMap`, matching `CastKeyword` and `CastVector`. That avoids the per-call copy. The catch is that enumeration over `IPersistentMap` probably no longer yields typed entries, so every caller that walks entries needs an explicit `Cast<IMapEntry>()`. That covers this view, the bid-multiplier code in the UI bridge, and the query-string builder; the declare-level loop instead declares its `foreach` variable as `IMapEntry`.

I prefer this to keeping a copying variant, because callers only read entries. If the multipliers map is missing, `Cast` on null still throws, much as `Select` did before. Whether enumerating a record gives `IMapEntry` objects still needs a look. A test should check that the buttons come out in descending point order, with each button paired with its multiplier.